The Travelport JSON air session still carries a static lock object that every session instance shares, plus a typed booking-by-PNR helper that quietly returns null when the lookup yields an unexpected response type. Both should go, so that sessions are not coupled through shared state and type mismatches are not hidden.

This part of TravelportJsonAirSession declares `_backendLock` as a static object. Its own comment says it is shared by every session instance. I need to search the other partial files for any use of it. If nothing locks on it, it is dead state. If something does, that code serialises unrelated sessions against each other, and I would rather find that out now than keep the field "just in case." The `GetBookByPnrAsync` helper only forwards to `GetBookResponseByPnrAsync` and applies an `as ReservationResponseWrapper` cast. As its comment admits, that cast turns a wrong response type into null rather than an exception, so callers see a missing booking instead of a real fault.

I am removing both rather than fixing them in place. The base GdsSession is gaining shared booking, seat and segment operations, and this provider file should probably keep only provider-specific processing such as `ProcessOrderReshopRS_Refund`. Every caller of `GetBookByPnrAsync` has to move to the shared lookup and decide how to handle the response type explicitly. I will find those callers across the project. Tests should confirm that a booking read by PNR still comes back as a `ReservationResponseWrapper`, and that an unexpected response type is no longer silently treated as null.